After using the save's one spin in one save file and then opening a different save that has never spun, that save should still have its own single spin. No half-finished spin from the first save should carry over. Each save must keep its own spin allowance.

The test spins in LCSaveFile2 and saves, and after loading that save again it expects SpinsLeft to be 0. What it never checks is a second save loaded in between. My guess is that loading a lobby only reads a stored spin count when the save has one. A fresh save like LCSaveFile3 would then inherit whatever Host held in memory, here 0. A wheel that is still turning when the lobby changes probably keeps Spinner active too. The fix is for lobby load to fall back to the default count of 1 when the save stores nothing, and to stop any running spin, rather than patching the value somewhere downstream.

In the test I start the spin with Host.Forced and Game.PressE instead of the Spin helper, most likely so the spin may still be in progress when the lobby switches. That makes the "nothing left over" check meaningful. The test then pins down three things: LCSaveFile3 shows SpinsLeft equal to 1, Spinner.Active is false there, and returning to LCSaveFile2 still gives 0. That last check proves the new default does not overwrite the value the save has stored.